The unit manager for a battle is hard to read and easy to break. Every field of a unit's data record is reached through the same unnamed accessor: the warrior type, the owning level object, current health and max health. A reader can only tell from context whether a call returns an enum, an object or a number, and a wrong guess mixes up owner and warrior type. Callers should read and write these values under clear, meaningful names, so that matching by owner, counting by warrior type and resetting health can each be checked at a glance.

Right now the manager keeps a list of active units (`warriors`), a map of units engaged by an owner (`engagedWarriors`), and per-side and per-warrior-type counts. Each unit `H` exposes its data record through `get_A()`, and that record answers every question through members that are also named `get_A`, `set_A` or `get_B`. The lookup loops compare `h.get_A().get_A()` against an `EWarrior`. `RemoveAll` and the engagement loop in `cgx` compare the same-looking expression against a `W` owner. `DecreaseCounts` switches on it as a warrior type. In `B`, `h.get_A().set_A(h.get_A().get_B())` restores health, but nothing in the text says so.

The cause is that the record, `EJ`, has no descriptive accessors. The fix I want is to give it named properties, `Warrior`, `Owner`, `Health` and `MaxHealth`, and to have every use site say which one it means. The projectile code already needs `Level` beside these, because its arc height is computed from `Level`, `Health` and `MaxHealth`. I don't want to keep the old accessors and only add comments. Comments can drift. A property name makes the compiler confirm that an `EWarrior` comparison really reads the warrior type and an owner comparison really reads the owner.

I have to sort each call site by the type it compares against. The two lookup loops and `DecreaseCounts` take `EWarrior`, so they become `Warrior`. `RemoveAll`, the owner check in `cgx` and `CanSpawn` deal with a `W` or a null test, so they become `Owner`. In `A(position, unit, target)`, the side lookup through `AH.ckc`, the switch and the `warriorCounts` index all become `Warrior`, and so does the side computation in the scale loop and in the particle-color code. In `B`, the side lookup uses `Warrior`, the reset becomes `Health = MaxHealth`, and the first `God.A` argument plus the null guard become `Owner`. The `cjq` call inside that guard takes the warrior type.

Behaviour has to stay the same as it is today. The lookup loops still do not break on a match, so the last matching unit wins, as the comment says. `CanSpawn` keeps its two branches. With no owner it tests `EW.A(772) != 0`. With an owner it compares `((Z)unit.Owner).get_C()` against `EW.cgr(768)`. The incrementing switch in `A(...)` and the decrementing one in `DecreaseCounts` have to keep reading the same field, or the counts drift. `B` still pulls the unit out of `engagedWarriors` before it restores health and notifies `God`.

Other files touch the same record, so they move too. The projectile code reads `Target.Owner`, `b.Owner`, `b.Level`, `b.Health`, `b.MaxHealth` and `b.Warrior`. Level-object code renames some members the same way, for example `ObjectType`, `Buildings`, `Scale`, `Color` and `State`. `Battle` switches most of its field types to `global::A.`-qualified names, probably to avoid clashes with the new member names. Any other caller of the old `EJ` accessors still needs a look.

A test should pin down several things. A spawn followed by a release leaves `sideCounts` and `warriorCounts` unchanged. Removing by owner drops only that owner's units. Lookup by warrior type returns the last match. After `B`, the unit's health equals its max health. `CanSpawn` answers the same as it does now for units with and without an owner.